Several gameplay values use names that hide their meaning. The coin price multiplier is named `random`, and similar names appear elsewhere. Limits such as 16 per region, 5 regions and the 0.3 music volume are hard-coded in many places. Clearer names and shared limits are wanted so the code is easier to read and change safely.

In the coin spawn method, a local named `random` holds the value that scales the price. It is 1 for roughly 80% of coins and falls in [1.5, 3] for the rest. That value is then multiplied with `CoinPerSecond` and the bonus factor. The name says where the value comes from, not what it does, so a reader has to work out from the formula that it is a multiplier. I am renaming it `multiplier` and changing nothing else. The expression, the truncating cast to ulong and the unrounded label text all stay as they are.

The same cleanup happens in other places. `speed` becomes `mergeTime`, `maxAbsenceTime` becomes `secondsPerCapsule`, and `oldTimeLeft` becomes `elapsedBonusTime`. The literals 16, 5, 0.3f and 1 move into `Constants`. No behaviour should change. A test could check that a seeded random sequence still gives the same coin price and label as before.